The busy-cursor class refers to mouse-pointer and application-mode enum members by names that the shared enums apparently no longer declare: CustomIcon, DefaultPointer, HourGlass, PointerNo and GMode. The class probably fails to compile as a result, which blocks the build. I want every reference to use the member names the enums really define, with no change in behaviour. The hourglass, custom icon, default reset and no-drop drag feedback must keep working as before, and so must the game-mode symbol substitution in status text.

CBusy keeps a stack of mouse states in maMouse, indexed by mnIndex and capped by MAX_DEPTH. UpdateMouse copies the top entry's nMousePointer onto mfrmMouseForm. When that pointer is the custom value, it also converts and assigns icMouseIcon. Resetting clears the stack to index 0 and sets both the slot and the form back to the default pointer. The busy push sets the hourglass, and the custom-icon push sets the custom value together with the icon. The drag-feedback code falls back to a no-drop pointer when it has no icon stream to build a Cursor from. ProcessMajorSet only replaces msGameSymbol in the status text when goGlobals.Mode is the game mode. All of these places name enum members that the project's enums probably no longer declare, so the problem is naming, not logic.

Other modules are being aligned the same way: enuMode.SIMULATION_MODE, enuPeriodicity.enuPeriodDaily, IOrder.enuOrderType.enuMarketOpen and so on. That suggests the enum declarations are the source of truth and the call sites have to follow them. So in this class I map CustomIcon to enuCustom, DefaultPointer to enuDefault, HourGlass to enuHourGlass, PointerNo to enuNoDrop, and GMode to GAME_MODE. Another route would be to add the old names back to the enums as aliases. I'm not doing that, because those enums are shared widely, and two names for one value would make future comparisons and searches harder to follow.

The risk is in the meaning, not the spelling. Each new name has to stand for the same cursor or mode the old one meant. The mapping from PointerNo to enuNoDrop needs a check against the declaration so that it really is the no-drop cursor. In UpdateMouse the equality test against enuCustom decides whether the MouseIcon conversion branch runs at all. If the value were wrong, a custom icon would be pushed but never shown. The values written into mfrmMouseForm.MousePointer also have to match what the form expects, so the numeric values behind the enu names should still need a look.

Apart from this class, other files that use these enums are being renamed alongside it. Any leftover reference to the old names elsewhere will show up as a compile error, and a project-wide search for the old member names is worth doing before calling the change complete.

A test should confirm the following:
- After the busy push, the form shows the hourglass.
- The custom-icon push reaches the icon-assignment branch, and the form ends up with the given icon.
- Resetting leaves both maMouse(0) and the form on the default pointer.
- A drag with drop unsupported and no icon stream shows the no-drop pointer.
- In game mode, ProcessMajorSet replaces the symbol in the status text. Outside game mode, it leaves the text unchanged.